When a player opens the Facebook log-in invitation and then finishes logging in, the invitation stays on screen, even though the account is now connected. When the asynchronous log-in completes, an open invitation should close on its own, just as an open Settings dialog already refreshes its labels.

Today LoginToFacebook starts the log-in, and its completion callback does only one thing. It looks up the Settings dialog through SceneHandler's GetDialogScene under eDialogID_Settings and, if that dialog is open, calls FacebookLoginDidComplete on it. Nothing tells the log-in invitation, which the user interface manager opens as FacebookLoginAlertDialog under eDialogID_SocialLoginReminder. So the invitation outlives a finished log-in.

I'll take the same approach in the same callback. I look up FacebookLoginAlertDialog under eDialogID_SocialLoginReminder and, if it is open, call its FacebookLoginDidComplete. The dialog itself decides how to close. The null check matters, because the log-in may finish after the player has already dismissed the invitation, or without it ever being opened. Both dialogs may be open at once, and each gets notified. I also need to check that FacebookLoginAlertDialog has a FacebookLoginDidComplete that closes it. A test should pin down two things: a completed log-in with the invitation open closes it, and one with the invitation absent does nothing else.